The generated protocol serializer does not compile against the ProtoBuf library this project references. Every place that writes an integer, long or boolean field header, and the packed-list read path for game_operation's param_list, uses a wire-type name that the library does not offer. The build fails, so no DTO (block_buff, char_item, game_operation, game_status_block and the rest) can be serialized at all. The serializer should build against the library as it is, and the bytes it writes and accepts should not change, so existing clients and servers keep interoperating.

Every write method in this serializer follows the same pattern. It checks the exact type, reads each member into a local, writes a field header with WireType.Varint, and then calls WriteInt32, WriteInt64 or WriteBoolean. Strings and sub-items use their own header types, and AppendExtensionData closes each method. The reader for game_operation accepts param_list in two forms: an unpacked element per header, or a packed block under a String wire type. The packed loop is gated by HasSubValue(WireType.Varint, source). So the problem name appears in both directions, not only in the writers.

The cause is a naming mismatch. The ProtoBuf build this project compiles against calls the varint wire type Variant, not Varint, so each reference to WireType.Varint fails to resolve. It is not a logic error. The field numbers, the choice of Int32 or Int64 per member, the rule that skips null strings and lists, and the order of fields all look right and should stay exactly as they are.

I want to use the library's own member name, WireType.Variant, everywhere Varint appears. I could upgrade ProtoBuf to a release that spells it Varint, but that affects every consumer of the package and may bring API or behaviour changes well beyond this file. I could also cast a literal such as (WireType)0, but a bare number hides the intent and would be easy to get wrong. Renaming to the name the library already exposes is the smallest change that compiles. It should also leave the wire format alone, because it is probably the same enum value under a different name.

A few places need care. The packed-list branch in the game_operation reader has to be changed along with the writers; fixing only the writers would still leave a compile error. The per-element headers in the param_list loop, and the booleans is_festival and is_monopoly in game_status_block, also go through this wire type and need the same treatment. I should not touch the String headers for char_only or the sub-item headers for current_buff. Nothing about the zero-value behaviour changes: scalars are still written unconditionally, and a null list is still indistinguishable from an empty one on read.

The same generated class is split across several partial files, and they all refer to the old name. The game_status_global, game_status_player, star_card, _element_options and user_info writers need the same rename. Those files also have other compile problems that need to be fixed in step, such as how the g2c message types are imported and which message_id members the enum switch refers to. I should look for any other Varint in the project, including hand-written code that calls the ProtoReader or ProtoWriter APIs directly, so the build comes up clean in one pass.

A test should round-trip each DTO: block_buff, char_item, game_operation, game_status_block and the others. It should also compare the serialized bytes against a known-good encoding, to prove the rename left the output byte-identical. For game_operation it should feed in param_list both packed and unpacked, and check that both decode to the same values. It should also check that a missing char_only keeps the constructor's value, and that unknown fields carried through extension data survive a read followed by a write.